The sale and invoicing code asks the shared settings for two fiscal-control checks. The first is an early check of a sale about to be documented. The second is a check of a finished document just before it is saved. These calls use three different names, one of them the unclear `vkq`, and the settings class answers to none of them consistently. The code does not hold together.

Wanted: one clear entry point for each check, plus a way to record which fiscal regime the installation runs under (none, fiscal signature, or VERI*FACTU). When no fiscal provider is configured or enabled, both checks must pass quietly.

Three callers reach into `AppSettings` for fiscal checks:
- `InvoiceCommandService` calls `ValidateFiscalDocument` with the header, order, terminal, date, shift, customer document, a flag, a sale context and the employee.
- `DocumentoVenta` calls `ValidarDocumento(Me, Nothing)` in two places.
- `DeliveryNoteInvoicer` calls `vkq(docActu, Nothing)` twice.

The last two are the same kind of check with the same shape: a finished document plus options. I am giving that check a single shared function, `ComprobarControlFiscal`, that takes an `IDocumentoFiscalNativo`. It returns "" when `_fiscalProvider` is missing or not enabled, and otherwise returns whatever `FormatDocument` gives back.

The early sale check becomes `ValidarDocumento`. It has the same "" short-circuit, then returns `GetProviderInfo()` when the provider is not connected, and "" otherwise.

I could simply overload `ValidarDocumento` for both uses, since `DocumentoVenta` already calls it with two arguments. I'd rather keep a distinct name for the document check so the two steps can't be confused. That means updating `DocumentoVenta` and `DeliveryNoteInvoicer` to the new name, and `InvoiceCommandService` to `ValidarDocumento`. I still need to confirm that `DocumentoVenta` and the `docActu` objects actually implement `IDocumentoFiscalNativo`.

I am also adding the `ItemKind` enum for the regime, with `Ninguno` as 0 so an unset value reads as no control. The new `ValidarDocumento` ignores all of its arguments for now. Only the provider's state decides the result.

Tests should cover four cases:
- No provider: both checks return "".
- Provider present but disabled: both return "".
- Enabled but disconnected: `ValidarDocumento` returns the provider info text.
- Enabled and connected: `ValidarDocumento` returns "", and `ComprobarControlFiscal` returns the provider's `FormatDocument` result unchanged.